Two gaps in the classroom module. First, room import for a target whose extend-data form is not configured should stop, report "未找到表单信息，无法导入！" as its only error, and save no rooms. Today that case is not pinned down. Second, the room statistics exports should count a whole-day booking once per period, so each period shows one day and the total shows three. This should hold in the classroom list, the per-company list and the daily view export alike. Report totals that drift between exports, or imports that half-save, mislead administrators.

Room import reads a workbook and writes rooms together with their extend data, keyed by ExtendDataName. When no form exists for that name, I'm not confident the import fails cleanly. It might save the room rows without their form data, or throw from deep inside. The behaviour I want is a refusal before any row is written. BeginWorkSynchronization returns false, Errors holds exactly one entry with the message "未找到表单信息，无法导入！", and a search for the room finds nothing. I'll build the sheet from the file Import() produces, since unit CRI is already set up there and the sheet has only its header. I add one valid row for "Room 501" and point ExtendDataName at "Test.NoForm", a name nothing registers. With that setup the missing form is the only thing that can fail.

The statistics side is about a booking that covers the whole day. Three exports each compute per-period day counts and shares: ExportClassroomList, ExportRoomCompanyList and ExportClassroomViewInfo with "按天". A whole-day booking probably overlaps every period, and I suspect at least one path counts it more than once or attributes it unevenly. The expected figures are "1"/"0.5" for each of the three periods and "3"/"1.5" in the total columns.

I'll assert one expected array against all three exports in the same test rather than writing three tests. Agreement between the exports is the point, and sharing the array makes any divergence obvious. The leading columns differ: the list and daily view carry two, the company list carries three. So I skip 2, 3 and 2 respectively before comparing. The company export needs companyId "CRU" and a PageInfo sorted by CompanyId. The other two reuse ByName. BookedRoom("10") gives me the whole-day booking. I still need to confirm that "10" is the whole-day value the helper expects.

Whatever production fix each case needs lives in the BLL, and I still have to look at how each export sums periods. These tests should pin the exact error text and count, the absence of a saved room, and identical period figures across all three exports.